The ScaleIT database wizard builds unattended sequences that get three things wrong. First, the order gallery in the Start sequence lists every non-deleted order, when it should list only the current vehicle's open orders. Second, the Inbound sequence never records the weight on entry, even though the outbound side already uses the live scale reading. Third, when the vehicle-selection mode picks a client and then a vehicle from a list, the chosen client is overwritten by a lookup on a reference number that was never filled in. Sites set up by the wizard should weigh in correctly and keep the client the driver picked.

The ScaleIT wizard's Start sequence ends with a gallery step on OrderID over Orders, with "Inbound" and "Outbound" as the two branches. Its filter is just "RecordDeleted"=0, so the gallery shows every live order in the table. Which branch runs depends on whether an open order exists for this vehicle, so the filter should only admit open orders (Status 1, which the inbound sequence writes) for the current VehicleRegNo, passed in as @VehicleRegNo. Inbound auto-fills Status and TimeIn, but nothing fills WeightIn. I'll add an auto-fill step with the "[SCALE]" default, of type Double, after TimeIn. That matches how weight is taken on the way out.

The client bug is in the shared branch for selection modes 3 and 4. After the client gallery fills ClientID, the next step is a lookup that writes ClientID again by matching ClientRefNo against RefNo. In this mode ClientRefNo was never set, so that lookup probably throws away the gallery choice. The comment above it even says it overwrites the chosen ClientID. One option is to drop that lookup. I'd rather turn it around so it fills ClientRefNo from ClientID (RefNo matched by ID). That way the order still gets a reference number, and ClientName and the address lookups, which already key on ClientID, keep working on the client that was actually chosen.

To test this, the test helper that runs a database wizard needs a way to change the wizard's controls before Finish. I'll give the static RunDatabaseWizard an optional Action<Form> parameter and pass it through to the inner overload. That overload probably takes a chooser already, but I should check. I'll also split a Steps helper out of StepFields so tests can look at properties of steps, not only field names.

The existing ScaleIT test should also check the new order lookup filter string exactly, and that the Inbound WeightIn step defaults to "[SCALE]". A new test picks index 3 in the "Vehicle Selection" radio group and checks that Site Start begins with ClientID, ClientRefNo and ClientName, in that order. That pins down that the gallery writes ClientID and that the two steps right after it do not overwrite it.

One edge case is mode 4, which shares this branch, so it gets the same fix. Another is that the @VehicleRegNo parameter depends on the vehicle step coming earlier in Start. It does in the default layout, and the existing assertion that the fields are VehicleRegNo then OrderID covers that.